While the player keeps fast momentum, the camera punch-out zoom restarts every frame until one run finishes. Camera shake also lasts a different real time depending on frame rate. The zoom should run once per momentum change, and shake should last its stated duration. The camera test should check the zoom reliably.

Today LateUpdate starts ChangeZoom whenever momentum is Fast and _zoomedOut is false. _zoomedOut is only set after the coroutine's loop ends, so a new coroutine starts every frame until the first one finishes, and they fight over orthographicSize and the skybox scale. I'll set _zoomedOut = zoomingOut as the zoom starts, so LateUpdate stops starting more. I'll also add _zoomedOut == zoomingOut to the loop condition, so a zoom in the other direction ends the running one. A lock flag or stored coroutine handle would also work, but the existing flag already carries the right meaning. ShakeCamera adds fixedDeltaTime while yielding each frame, so it should add deltaTime instead.

The camera test waits a fixed 180 frames after holding Move_Vertical. It should instead wait one frame at a time until PlayerController reports CurrentMomentum Fast, with 180 as a cap. Then it waits another 60 frames, which the test treats as one ZoomSpeed (a second). After that it asserts orthographicSize is 540 * 1.2 and the skybox scale is 1.2. This pins down that the zoom completes.